The settlement calculators return unnamed tuples. Callers must read the compensation results as Item1 and Item2, which is hard to follow. The compensations calculator's return value and empty result should use descriptive element names, consistent with the other calculators in the namespace.

Right now CompensationsCalculator.Calculate returns a (Decimal, IList(Of CompensationResult)) tuple with no element names. EMPTY_RESULT, which comes back when the employment has no compensations, has the same shape. Any caller that combines this with the bookings, absences, wage element or settlement source results has to go by position, and that is easy to get wrong when several tuples of nearly the same shape sit next to each other. I'm naming the elements value and compensations on both the field and the function signature. This follows the same pattern as the sibling calculators: value plus a plural name for the list. AbsencesCalculator is the exception and uses factor, because its number means something different.

Naming the tuple elements does not change the underlying ValueTuple type, so existing Item1/Item2 access keeps compiling. Callers can move to the names when convenient, but they should still get a look so they read consistently. EMPTY_RESULT here has no initializer, unlike the siblings, so it deserves a separate look. A test should check that Calculate with no compensations returns value 0 and that callers can use the named members.